Comparing two snapshots of an admin account with -eq wrongly reports them equal when the newer one is allowed in more sites than the older one. Scripts that check whether an account changed therefore miss site-permission changes. Equality should detect any difference in the allowed sites, whichever side has the extra entries, and equal accounts should still hash alike.

Right now the account comparison builds AllowInSites.Except(casted.AllowInSites) and returns -1 only when that sequence is non-empty. This is a one-way check. If the old snapshot allows site 1 and the new one allows site 1 plus a newly created site, the old list minus the new list is empty, so the two count as equal. I'll make it a symmetric difference by concatenating the except in both directions. That keeps the existing set semantics, where order and duplicates are ignored, and it doesn't need a sorted sequence compare. GetHashCode has a related fault: it XORs AllowInSites.GetHashCode(), which is probably the list's reference hash, so two equal accounts from separate fetches can hash differently. Hashing on the distinct count fits the order- and duplicate-insensitive equality. It's coarse, but it stays consistent with equality.

In the test, I'll restrict bob to site 1, create a second site, snapshot bob, allow him in all sites, and assert that the snapshot is not -eq the refetched account. Then I'll remove the site. That false goes first in the expected output. Published-item server lists and template license keys probably have the same one-way pattern, so they need the same check and tests.